Some methods in the CKYC encryption helper are cluttered with needless variables. The decrypt path declares a byte array as null and assigns it on a later line. The signing method declares a `signedData` string that appears to go unused. Tidy these up so the code reads cleanly, with no change in behaviour.

In the decrypt method, `decryptedData` is declared as null, and then assigned the result of `rsaCryptoServiceProvider.Decrypt(cipheredBytes, false)` a couple of lines later. Nothing happens in between, so the null start does nothing. I'll declare and initialise it in one statement. The signing method sets `signedData` to `string.Empty` just before the certificate `using` block. It looks like a leftover and is probably never read. I need to check the rest of that method before I drop it, because if anything assigns or returns it, the build will tell me.

This is part of a wider tidy-up that also covers the other decrypt helper, stray `using` directives, and badly spelled parameter names. Nothing functional should change: the same `Decrypt` call with the same padding flag, and the same UTF-8 decoding. The existing tests for decrypt and sign should pass unchanged. If they don't already round-trip a value through encrypt and decrypt, and check a signature, they should.